The file-based message queue can hang on shutdown when a worker thread never returns. A failing input-directory scan is wrongly treated as a failed file. Dispose leaves its wait handles and mutex open. Shutdown should be bounded, scan errors logged and retried, and resources released.

Right now Shutdown sets evtShutdown and then calls thread.Join() on every queue thread with no limit. One stuck handler therefore blocks shutdown forever. I'll hand each thread to ThreadUtil.EndThread together with evtShutdown and shutdownTimeout, so a thread still running after the timeout is aborted. How EndThread waits and aborts still needs a look. The catch in the file-retrieval path always calls EndRequestProcessing(fileInfo, ex). When the directory scan itself throws, fileInfo is still null and there is no file to move or report.

For that case I'll log the error with inputDirectory. Then I'll wait through waitForScan for the sleep time and return whether that wait ended other than by its result 1, which is probably the shutdown signal. That way the loop rescans instead of failing on a null file. Dispose should close evtAwake, evtShutdown and muxFileScan, but only after Shutdown, so no thread still waits on them. Tests should check three things: shutdown returns despite a hung handler, a missing directory is rescanned without error, and Dispose does not throw.